The page-change callback on the news pager reports the wrong tab names for the last tabs. Index 7 gets "ListOfRussianNews" or "ListOfForexHumor" depending on tab count, and with ten tabs the last tab (index 9) falls back to "ListOfRussianNews". Each position should report the name of the tab actually shown, so the recorded tab views can be trusted.

Right now the switch in the ViewPagerCallback starts from the default "ListOfRussianNews" and overrides it by position. Cases 4 to 6 look fine, but the tail is off by one. Case 7 only becomes "ListOfForexHumor" when pager.Adapter.ItemCount is 9 and otherwise keeps the Russian default. Case 8 is always humor. There is no case 9, so with ten tabs the last tab is logged as Russian news. The comments on the switch describe the same shifted layout, and one of them contradicts the code it sits on.

I'll shift the tail by one position: index 7 becomes "ListOfPhotoNews", index 8 becomes humor only when there are 9 tabs and otherwise keeps the Russian default, and index 9 becomes humor. That way the humor tab is last in both layouts, and the ten-tab Russian tab at index 8 uses the default. I keep the ItemCount check instead of switching on the language flag passed to FragmentAdapterNews, because the count is what decides the layout. Cases 6 and 7 both map to "ListOfPhotoNews", so I still need to confirm that order against the adapter. I'll also rewrite the comment to match. A test should check the name logged for indexes 7, 8 and 9 with both 9 and 10 tabs.